The reviews list crashes when a review has no comment text. Binding a review whose Comment is null throws, so the screen fails to show. A review without a comment should still display its rating, date and customer name, with the comment area simply left blank.

In the review list adapter, the view holder binding calls review.Comment.Replace to turn the literal backslash-n sequence into real line breaks. When Comment is null, that call throws a NullReferenceException in the middle of binding. Ratings-only reviews probably come back from the backend with no comment, so one such review is enough to break the list. The fix is to coalesce Comment to string.Empty before the Replace. The empty string passes through Replace unchanged and ends up in commentText as blank. I prefer this to wrapping the code in an if block or hiding the comment view. It keeps the layout the same for every row, and it keeps the code on one line. I also need to update the existing comment that says a null Comment throws.

The other bound fields are RatingType, ReviewDate and the customer names. This fix leaves those as they are, and any of them could be null too. That still needs checking, but it is a separate concern. A test should bind a review with a null Comment and assert that no exception is thrown and that commentText is empty. A second test should check that a comment containing the literal backslash-n sequence still gets converted to a line break.